The TxPDO byte length computed when parsing the PDO configuration is often wrong. Whole-byte sizes like 16 bits come out one byte too long, and sizes with leftover bits, such as 65, can come out one short. It should be the bit count rounded up to whole bytes.

Right now `pResult.pdoList.TxLength` holds a bit count. The code shifts it right by 3, then adds one if the resulting byte count has `& 7` nonzero. That test looks at the byte count, not at the bits lost in the shift. For 20 bits it gives 3, which is right only by accident. For 16 bits it gives 2 + 1 = 3, and for 24 it gives 4, both one too many. For 65 bits the shift gives 8, `8 & 7` is zero, and the result is 8 when it should be 9. The old comment's claim that 64 bits gives 9 is also wrong, since `8 & 7` is 0. I will not keep that comment.

I'll use the usual round-up: add 7 to the bit count, then shift right by 3. A fixed "+1 when the byte count & 7" check can't be right, because the remainder is gone once the shift is done. The new comment says this matches the Rx block. I'll check the Rx computation to confirm it does the same and has no similar bug. The `ushort` addition could wrap for totals near 65535 bits, which is probably unreachable for PDO sizes. Tests should pin 0→0, 1→1, 8→1, 16→2, 20→3, 64→8 and 65→9.